Ad placement names like "Bird" are hardcoded as string literals at each rewarded-video call. Every panel also repeats its own literal 1-second slide duration. Both should come from one shared definition, so a placement rename or a timing tweak is made in one place and cannot drift between panels.

In WatchAdPanel, the rewarded ad is requested with SSAgent.Instance.showVideoAds("Bird", SuccesfullAdView). A false return opens the no-ads view. ReviveUIPanel does the same with "Revive". A typo in either literal would probably just fail the call with no other sign. I want the placement IDs to live on AdManager as named members, BirdAdPlacementID and ReviveAdPlacementID, and have each call site use those. The values should match what the ad backend expects today, presumably the same strings. Ideally a test asserts that.

The close sequence hardcodes the main panel's 1f slide, scaled by UIHelper.durationModifier. Store, Setting, Follow, Credit, Revive, InGame and the fragment tutorial repeat the same 1f. I'll add an ANIMATION_DURATION constant where every UIPanel subclass can see it, probably on the base class. Then I'll replace only those 1f slide durations and leave the 0.3, 0.5, 0.8 and 0.2 values alone.

One catch: the comment on the delayed tween says it ends at 1.0, "together with the panel slide". That holds only while ANIMATION_DURATION is 1. So the constant must stay at 1 for now, or that comment needs revisiting. A test should check that the close callback still fires after the full slide.